When SaveSettings fails while writing FUNCTION, SENSOR, SETTINGS or STRUCTURE into the XmlDocument, it currently hides the error, so callers cannot tell that the save went wrong. The document may then be only partly written. The error should reach the caller so it can react to a broken save.

SaveSettings wraps its body in a try with an empty catch (Exception), so any failure while writing the four sections disappears. The caller gets back a document that may be half filled and has no sign that anything went wrong. The summary comment even documents this swallowing behaviour. The simplest fix is a bare throw; inside that catch. It rethrows the original exception with its stack trace intact, which is better than throw ex or wrapping it in a new type.

I'm keeping the try/catch shape rather than deleting it, and I'm not adding rollback. The document can still stay partly written, and the comment will say so, along with the fact that exceptions now go to the caller. Callers that relied on silent failure need a look, because they may now need their own handling. Other save paths may have changed alongside this one. A test should make one section's write throw and assert that SaveSettings passes the same exception up.